When a player presses a movement button, other players are told about the press. When the player releases it, they hear nothing. Remote copies of that player therefore never learn the movement stopped. Releasing an arrow button should tell the other players, the same way pressing it does.

Right now MovementDown records activeMoveButton and calls UnitController.Instance.SendInputToOtherPlayers with an empty prefix and the button type. It only does this for Up, Right, Down or Left. MovementUp just resets activeMoveButton to ButtonType.Default. The comment even says the release sends nothing. Peers see a press and never a release, so from their side the player probably keeps moving. I'll have MovementUp send the same call with an "N" prefix, guarded by the same four-direction check. The "N" should presumably map to the NUp-style actions; I need to check how SendInputToOtherPlayers turns the prefix and type into an action. The guard matters because non-movement buttons must not send spurious releases. I'll update the MovementDown comment to match.

The room test already presses Up and waits for an Up InputAction from Self. After PointerUp it should also wait until an InputAction.Action.NUp arrives from Self. That covers the release side of the round trip.